The recon powerup check that reveals enemy submersible ships refers to a submerged state by a name the submerged-status enum no longer uses, so it breaks the build. Recon should again reveal enemy subs that are not fully submerged.

Right now the recon loop only calls UpdateObjectVisibility on an enemy ship that is still in battle, is a submersible, and whose submergedStatus is not SubmergedStatusType.Full. That name probably no longer matches the enum. Elsewhere in the project the names in use are Surfaced, Periscope and Submerged. ObjectManager also treats Submerged as the fully-under state, since shells miss a Submerged target. The nearby comment ("not fully submerged") clearly means that state, so I compare against Submerged. I considered adding a Full alias to the enum, but that would leave two names for one state. The related renames, Surface to Surfaced and the status and difficulty types, belong in the other managers.

Edge cases: subs at periscope depth or on the surface must still be revealed, and destroyed or departed ones must not. A test should check that an enemy sub at Periscope becomes visible, one at Submerged stays hidden, and friendly subs are never touched.